Applying a controller update fails when the update package's manifest has no maintenance section for the controller. The code assumes that section is always present, so a package that only ships a new MSI crashes before its contents are handled. Separately, the cleanup of old folders reports only I/O problems; other failures, such as a permissions error, escape the handler and stop the whole run. Updates should go through whether or not maintenance data exists, and a folder that cannot be deleted should be logged and skipped.

In the update routine, after reading the package file name, hash and version from `fileNode`, I collect comments and localization keys from `controllerNode.Maintenance.FolderToDelete` and `FileToDelete`. That reaches into `Maintenance` without any guard. When the manifest leaves that element out, deserialization probably leaves it null, and the first `AddRange` throws a NullReferenceException before `updatePackage.GetEntry(packageFileName)` is ever reached. I'll wrap all four `AddRange` calls in one null check on `controllerNode.Maintenance`. The comment and localized-comment lists then just stay empty, and the MSI extraction and hash comparison that follow are unaffected. I'm leaving the two collections on `Maintenance` unguarded. I still need to check whether the deserializer gives them empty lists or null when `Maintenance` is present but empty. If it gives null, they need the same treatment.

In the folder cleanup loop, `Directory.Delete(folderPath, true)` sits in a try that catches only `IOException`. Deleting a protected folder raises `UnauthorizedAccessException`, and that is not an IOException, so it escapes the loop. One bad folder then aborts the cleanup of every folder after it. I'll widen the catch to `Exception` and keep the same `TraceError` message format, passing the exception's `Message`. Whatever goes wrong is logged against that path and the loop moves on. Cleanup is best-effort, so catching broadly is right here. A narrower catch would leave some other exception type able to stop the run.

Tests should cover two cases. First, a manifest whose controller node has no maintenance section must still install and leave the comment lists empty. Second, a folder that throws `UnauthorizedAccessException` on delete must produce a trace error while the remaining folders still get deleted.